When the size text of a profile contains the size marker or the alternative size text, the profile-specific table name comes out with the marker still in it. The marker should be swapped for the replacement part so the built table name matches the expected profile table.

The code in App.Dialogs turns I_SizeArea into the string F_GetProfiles. It then checks for ResourceStrings.strSizeMarker() and ResourceStrings.strAlternativeSize() and calls Replace on the string. Strings in .NET are immutable, and Replace returns a new string. Nothing stores that result, so F_GetProfiles never changes. The later table name, which is a prefix followed by this size text, is therefore built from the raw text with the marker still in it.

The fix is to assign the result of each Replace back to F_GetProfiles. The Contains checks can stay as they are. Because the first replacement now really changes the string, the second check runs on the updated text. That seems to be the intent, though it is worth a look if the replacement part could itself contain the alternative size text. A test should feed in size text holding each marker, and then both, and assert that the resulting table name holds the replacement part and neither marker.